Several generated forms still cast fields to types they already have before registering or reading them. Examples are the registrations of v_nazwa, v_SyRodzMaj and v_SyGrpRoMaj, and string or bool reads of values that are already strings or bools. The casts add noise and hide real type mismatches. The generated code should read plainly, with no redundant casts, and behave exactly as before.

In RegisterFields, v_nazwa is cast to RalsaDex.Datanazwa_1, and v_SyRodzMaj and v_SyGrpRoMaj are cast to RalsaDex.DataSySlownik, before Register(reflect, name) is called on them. These fields are probably declared as exactly those types already, so the casts do nothing. The same pattern turns up elsewhere: (string) on v_nazwa or on DSP/S_Opis properties, and (bool) on PAR_Pelny_naglowek inside a getter delegate. The fix is to drop the cast and call Register directly. I leave the unboxing casts on object val alone, because those are real conversions. The "v-czytana nazwa" registration and the tableAMRoMajLink7 calls stay as they are.

Before removing each cast I need to confirm the declared type matches. Otherwise I could change which Register overload binds, or pull in an implicit conversion that did not run before. The build should show that. A test should check that the FieldStack registration names and the values read back and written through reflect are the same as before.